The pallet form loads its pallet-status, destination and species filter lists through an unqualified data-table helper. That helper no longer resolves now that data-table access lives in per-class database helpers. The form should build again and fill those three filters as before.

In SetFilters, frmPallet fills m_dtPalletSatusFilter, m_dtDestinationsFilter and m_dtSpeciesFilter by calling a bare GetDataTable with qryPalletStatus, qryDestinations and qrySpecies. It then binds ucStatus and probably the other filter controls to those tables. Elsewhere the code is moving to class-qualified data access: frmSheets, for example, calls clsDbtblBoatTrip.GetDataTable. That suggests a free-standing GetDataTable is no longer something this form can rely on. These three queries are generic lookups rather than table-specific ones, so the general helper, clsDbGeneral.GetDataTable, is the natural home for them. A table-specific class would fit worse.

I am only qualifying the calls. Argument order, the bindings and the DisplayMember/ValueMember setup stay exactly as they are. I still need to check that clsDbGeneral.GetDataTable takes a query string and returns a DataTable. I also need to search the rest of the project for other unqualified GetDataTable callers. A quick test is to open frmPallet and confirm that all three filter lists populate with the same entries as before.